A constant in PefWorkspace is named AliasesLength, but it is actually the number of prefix characters stripped from each alias key before the aliases are returned. The misleading name makes the alias-listing code hard to read. It should be renamed to say what it means, with no change in behaviour.

In PefWorkspace the alias lookup takes runtimeState.Aliases.Keys and calls Substring(AliasesLength) on each key, with AliasesLength set to 8. So the constant is the length of a prefix that is skipped on every key. It is not a count of aliases and not the length of any alias. A reader seeing "AliasesLength" would reasonably think it bounds the collection, so I'm renaming it to AliasPrefixLength. The value stays 8 and the Substring call stays the same, so the returned aliases and channels are unchanged. Elsewhere the same cleanup fixes the misspelled _seqeunceNames field.

The constant is private to the class. Only the two places here should need updating, though I'll search the project to be sure nothing else uses the old name. This is a pure rename, so no new test is needed. The existing alias-listing tests should still pass.